The assistant cannot be turned off for particular sites in a multi-site setup. Some shortcuts make sense only in the rich text editor, and editors who use them elsewhere get no clear message. Site-dependent lookups should also still work when the current site has no URL.

HelperService today holds only the empty-input messages and a few helpers such as ContainsHtml. Shortcuts like SeriousPromptShortcut and ShortenPromptShortcut read those messages and throw NoInputException. There is no shared check for whether the current site has been excluded. There is also no message for a shortcut used outside the editor it belongs to. I am adding IsSiteDisabled, which compares SiteDefinition.Current?.Name against options.DisabledSites ignoring case. The null-conditionals and the == true comparison mean a null list or a missing current site returns false, so the assistant stays enabled in those cases. I am also adding a ShortcutNotApplicable message, worded the same way as the existing ones.

GetCurrentSiteWithFallback uses SiteDefinition.Current.SiteUrl if it exists and otherwise the first entry of GetSites for the culture. It can still return null. Callers, probably the controller and the menu builder, still need to call these helpers. Tests should cover mixed-case site names, a null DisabledSites list, and the fallback URL.